The interop code has redundant noise that analyzers flag: an interpolated string with nothing to interpolate in the "Verarbeitungskenner gesetzt." trace message, and an unneeded Convert.ToInt32 call before casting a message's Type to MsgType. It should read plainly, with identical behaviour and output.

In the post-box processing, once processed entries are marked via Postkorbfunktionen.SetPostkorbEintraegeVerarbeitet, the trace call uses a $-prefixed literal with no placeholders. That is just a plain string, so the prefix only adds clutter and analyzer warnings. Further down, the message's Type goes through Convert.ToInt32 before being cast to MsgType. Type is probably already an integral value holding the enum number stored by Get, so the conversion probably does nothing, and a direct cast gives the same MsgType. I still need to confirm Type's declared type: if it were object or a wider integer, removing Convert would change compile or overflow behaviour.

This belongs to a wider cleanup of redundant casts in sibling Banking files, such as interface casts on list items and an int cast on psid. I am removing noise, not changing logic. The message text and the status mapping stay as they are. A test should confirm that a known Type value still maps to the same MsgType, and that the trace text is unchanged.